The bill-printing code in the sales module uses cryptic local names in its print routine, such as `wakdis` for a row's discount amount and `velnomex` for the font of the footer's technology-partner line. Sibling print routines use similar names, for example `damm`, `mmm`, `qrq` and `tr`. These names make the receipt layout hard to follow and easy to misread when someone edits it. Please rename these locals to say what they hold. The printed receipt must not change at all: same text, positions, fonts and conditions.

The per-row part of the print handler reads the row's `discountamt` and `Discountperc` cells as formatted strings. It converts the amount to a decimal named `wakdis`. When that value is above zero, it draws a "Dis% :" sub-line, then the amount with a trailing minus, and moves `ppn` down by 12. In the footer, it builds a bold 7-point Calibri font named `velnomex` only to measure the "Technology Partner Velnomex" line so the line can be centred. Neither name says what it holds, and `velnomex` reads like a company name rather than a font.

I'll rename `wakdis` to `discountAmt` and `velnomex` to `partnerFont`, and update every use inside each scope. Both are locals, so nothing outside the method depends on them. The related print routines get the same treatment in the same pass so naming stays consistent across the module. I'm deliberately not touching anything else. The footer still draws with a fresh `new Font(...)` rather than reusing the measured font, and these fonts are never disposed. Changing either is a separate behavioural cleanup, and this change is only supposed to make the code easier to read.

The risk is a missed reference that leaves a compile error, so a build is the main check. A print-preview or snapshot test should pin down that a row with zero discount adds no sub-line. It should also check that a row with a positive discount prints the "Dis% :" line and the amount formatted "0.00" with a minus, and that the footer line stays centred at the same offset.